When the tool waits for a device to reach its expected state and the wait succeeds, it writes no command-line log entry for that device. Only the final all-finished-or-error summary appears. A successful run should record an explicit no-error entry for the device's IP and name. Then logs show success per device, not just the failures.

Today the wait loop walks DiscoveryUserControl and ConnectedDeviceUserControl. For each control it reads the IP and device name from ClientControl dependency properties through GetValue, and it reads State from control.ViewModel. Once the predicate is done, it delays 1000 ms and calls WriteAllFinishOrErroLog(bHasChanged). It never calls WriteCmdLineErrLog with a success code. That means the per-device log only ever gets error lines.

I'll read curip and curdevicename from control.ViewModel.IpAddrv4 and control.ViewModel.DeviceName. That puts all three comparison values on the same view model instead of mixing dependency properties with view-model state. The view model probably needs those properties exposed and kept in sync, and I still need to check that. After the delay I'll call WriteCmdLineErrLog(ip, devicename, -1, NOERROR, true), using -1 for "no specific index". That line runs right before WriteAllFinishOrErroLog, even if nothing matched, so I need to confirm the per-device success entry is really wanted on that path too, or gate it on bHasChanged. A test should check that a successful wait writes exactly one NOERROR entry with the right IP and name before the summary line.